The asset category enum in Prinotix.Configuration names the material category in the singular, as `Material`. Its neighbours, such as `Textures`, and the UI that uses it are plural: the "Materials" tab and the `RecentFilterMaterials` setting. This mismatch makes the code harder to read and search. It also invites mistakes when people write new category checks. The material category should carry the plural name everywhere it is referenced, and every command, menu and form should keep exactly the visibility and enablement behaviour it has today.

Today many commands decide whether they are visible by comparing a tree's `Type`, or `MainForm.CurrentCategory`, against `AssetCategory.Material`. Some require it: the SceneMaterialFolder-related commands and the material-tree checks. Others exclude it: the shell-list commands, the directory filter menu item and the Windows Explorer browse path. One switch treats Material, Map and POST_PROCESS together, and one `HasAnyEnum` call accepts Material or Map. The `_Materials` tab stores the category in its `Tag`. Everything around this value is already plural: the tab's Name and Text, the recent-filter setting, and the sibling `Textures` member. Only the enum member is singular, so the fix is a rename and not a behavioural change.

I am renaming the member and updating every reference to it in one pass. A deprecated alias with the same value would let old call sites compile, but it would leave two names for one category and keep the inconsistency alive. The set of references is finite and the compiler will flag any I miss. That includes the command classes, the tool menu strip, the main form's tab setup and the explorer handling, plus any further files that compare against this category. Each comparison must keep its exact sense, `==` versus `!=` and the combination with AI, Textures or Map, so that no command's visibility changes.

The main edge case is persistence. If the category is ever stored or parsed by its name, in settings, config files or anything using `Enum.Parse` or `ToString`, the old string "Material" would stop mapping. That still needs a look, and the member's numeric value should stay the same. Tests should pin down that material views still hide the shell-list commands and show the material-folder commands, and that any stored category round-trips correctly.